A chart data series has several small faults. Cloned series share their colour cache and style wiring with the original, so changing the style on one affects or misses the other. Area rendering reads the zero line from the wrong axis. Bar colour tracking can redraw brushes needlessly. Nearest-point lookup reads the raw point store. Style lookup throws when there is no point. These should all be fixed so series behave consistently.

The clone method uses MemberwiseClone, so the new series keeps the original's _colorArr reference, and it assigns _style straight to the field. That skips whatever the Style setter does, probably hooking change notifications and rebuilding cached colours. I will null out _colorArr, set _style to null, and then assign the cloned style through the Style property so the clone does its own setup. I null the field first so the setter does not act on the original's style object, such as unhooking it. Elsewhere, the area fill computes y0 from AssignedArea.AxisY, while the points probably use the series' own AxisY. I will switch to AxisY so both use the same axis when a series has its own.

In the per-bar brush loop, a new SolidBrush is made when the style colour differs, but lastColor is not updated. Every following bar with the same colour then makes another brush. I will set lastColor once the brush is created. The nearest-point search returns Points[bi]. I will use the indexer this[bi] so it goes through the same access path as other lookups. This probably matters if the indexer maps or filters points. The IPointStyles indexer reads .Style from GetPoint without a null check, so I will use ?. to return null when no point exists. Tests should check that changing a clone's style leaves the original's colours alone, and that a missing point gives a null style.